Several loops in the Ambition class never end. The while loops gated on whileLoopCycleCount and the do-while loop never advance their counter, so enabling them freezes the game. Each loop should run exactly whileLoopCycleCount times (the do-while at least once) and then stop.

Each of these loops tests i against whileLoopCycleCount, but nothing in the body changes i. One body calls Random.Range(0, 100), two call Debug.Log("HELLO WORLD"), and the do-while body is empty. Once the condition holds, it holds forever, and the main thread hangs. The fix is to increment i at the end of each body. I could rewrite them as for loops, but the openWhile-style flags and the comment about do-while semantics suggest these blocks exist to exercise particular loop forms, so I keep the while and do-while shapes.

I still need to check where i is declared and reset before each block. If one counter is shared and not reset, a later loop may run zero times, or the do-while only once. Other files in the same family probably have the same missing increment and need checking. A test should pin that each enabled loop runs exactly whileLoopCycleCount iterations and returns. The do-while should run once when whileLoopCycleCount is zero or less.